Two dock-layout problems need fixing. First, clicking or double-clicking a dock splitter without moving the mouse can still change the size of the panel it controls. It should change nothing. Second, saved layouts do not always come back as saved when two windows share a dock panel and have been rearranged inside it before saving. Examples are one window dragged from beside the other to below it, or one dragged around the other. Users expect a chosen layout to restore every window and panel exactly as they saved it.

The splitter problem starts at mouse down. There the splitter finds the control it sizes, records FDownPos and sets FOldSize from that control's height or width, but it leaves FNewSize alone. If no mouse move follows, FNewSize still holds whatever the last drag or the initial state left in it. Mouse up probably applies FNewSize, so a plain click, or the second press of a double-click, resizes the panel to a stale value. I could make mouse up skip the resize when nothing moved. The simpler fix is to set FNewSize to FOldSize at mouse down: releasing without a move then applies the size the control already has, whatever path the release takes. I still need to check that WM_LBUTTONDBLCLK reaches the same press handling as WM_LBUTTONDOWN, because the second half of a double-click arrives that way.

The layout problem comes from how docking decides whether a client fills its site. Today a client fills it when the site has no clients yet, or when it is the only one there. A layout-placed client with no drop control also fills when its saved orientation is doNoOrient. So when a layout restores two windows, whichever arrives first fills the panel even if it was saved on a side. After the windows have been moved about, the arrival order no longer matches which one was the filler. I will change the rule for layout docks, where there is no drop control and the drop align is not alNone. For those, the saved orientation alone decides: doNoOrient fills, anything else goes to its side, first or not. Interactive docks keep the count-based rule.

That rule only works if the saved orientation is accurate. When a client is undocked and one remains, the remaining one is realigned to alClient, but it keeps its old orientation. A later save would then record it as sitting on a side while it actually fills the panel. So the undock path must also reset the lone client's FDockOrientation to doNoOrient, alongside the realignment it already does.

For the tests, I will extend DragSplitter with a press count. A zero move with Down of 1 is a click. Down of 2 sends a press, a release, a double-click message and another release, with the mouse moves skipped when DX and DY are both zero. The splitter test will click and double-click each of the five dock splitters in turn. It will then compare the left, right and bottom dock panels, the actions panel and the visual left panel against their sizes taken beforehand.

The layout test needs three more saved layouts. In "LeftStacked", the Project manager is dragged from beside Watches to under it. In "BottomTwo", Watches is dragged around the Project manager through four sides and ends under it, and the bottom splitter is then moved. In "RightStacked", the windows start from "WatchesLeft", Watches is dragged by its grabber onto a point on the Project manager, and the Project manager is then dropped under Watches.

A small lambda picks a layout, and another returns screen points on a window's lower, right, left and top parts. The restore loop then cycles through these three layouts interleaved with "Alone", "Bottom", "Side", "Stacked", "BottomShared" and "WatchesLeft", so each one is reached from several different states. I will switch the assertion to SequenceEqual with a message that prints the layout name and both bound lists, so a failure shows which transition broke. The existing check that the filling window still takes what the left splitter gives stays at the end, and it also exercises the orientation reset.